FoundationActivity no longer lines up with its base class, TOperateActivity. The base class now declares its members under different names, so the activity's id, weight, index, descript, weixinDigest, TaskState, parentGroup and rewards no longer satisfy it. Code that treats the activity as a TOperateActivity should get the same values as before. Code that reads these properties directly by their current names should keep working unchanged. The same mismatch affects the sibling activity classes.

Today FoundationActivity marks id, descript, parentGroup, weight, index, rewards, weixinDigest and TaskState as overrides of TOperateActivity. The base class now calls these actID, desc, targetGroup, groupType, actOrder, taskRewards, __expression and state. The old overrides therefore have nothing to override. The class also fails to implement what the base expects. I could rename the properties throughout the class, but other code probably still reads id, weight, TaskState and the rest directly, and I'd rather not chase every caller. So I drop `override` from the existing properties and keep them as plain public members. I then add a thin override for each base name that forwards to the matching property. The pairing isn't purely by name: weight feeds groupType, index feeds actOrder, and weixinDigest feeds __expression. What __expression means is unclear, but it takes the slot weixinDigest filled before.

The state override needs both a getter and a setter. It forwards reads to TaskState and writes to its setter, so TaskState must keep a setter, and I should check that it does. DrawCardActivity, AnswerActivity, HaoTianTower and PromotionActivity need the same forwarding block. Any other TOperateActivity subclass also still needs a look. A test should read each base-named member through a TOperateActivity reference and check that it matches the class's own property. It should also check that setting state through the base reference changes TaskState.